The hand-written render-tree code for our offcanvas panels casts nearly every parameter value before passing it in: sizes, backdrops, colours and booleans become nullables, and icons become the base icon type. The casts make these builders hard to read. They also suggest the exact type matters when it does not. The photo panel in the document batch pages, the location panels and the profile panel should pass plain values instead, in one consistent style. Panel size, backdrop, hidden close button, button colours, outlines and icons must behave exactly as they do now.

The photo capture panel builds its UI in BuildRenderTree. It opens an HxOffcanvas with CssClass "photocanvas" and sets Size to OffcanvasSize.Large cast to OffcanvasSize?, ShowCloseButton to false cast to bool?, and Backdrop to OffcanvasBackdrop.Static cast to OffcanvasBackdrop?. Below that it builds three HxButtons: Retake, Rotate, and Crop & Save. Each one casts its ThemeColor to ThemeColor? and its BootstrapIcon to Havit.Blazor.Components.Web.IconBase. The footer's Cancel Photo button casts its colour the same way. The location and profile offcanvas builders repeat this pattern.

These casts do nothing. AddComponentParameter takes the value as object, so every value is boxed. Boxing a nullable that has a value gives the same boxed underlying value as boxing the plain enum or bool, so the component receives identical data with or without the cast. The parameter properties are probably nullable (OffcanvasSize?, bool? and so on), and assigning a boxed enum or bool to a nullable property through the parameter view works as it does now. The icon cast is only an upcast from BootstrapIcon to IconBase, and the object that arrives is the same instance. The casts add noise and look as if they carry meaning. The code is also inconsistent, because calls like Multiple = false in a location builder already pass a plain value.

The code suggests two other options. One is to make the casts consistent everywhere, which keeps the clutter and still protects nothing. The other is to move these panels to Razor markup, a much larger change with its own risk. Dropping the casts is the smallest edit that makes the builders read cleanly. It leaves sequence numbers, parameter names, callbacks and structure as they are, and the comments about the static backdrop and cleanup through HandleCloseClick stay accurate.

One literal needs care: the location photo upload's MaxFileSize. Its value 20480000L already carries the L suffix. Removing the long? cast is fine only if the suffix stays, because a plain int literal would arrive as a boxed int and would probably fail to bind to a long-typed property at runtime. Each removal is only safe if the value's underlying type already matches the parameter's, so I'll check every case the same way: enum to nullable enum, bool to nullable bool, long to nullable long, and derived icon to base icon. A value that needs a real conversion, such as an int going to a double parameter, would have to keep its cast or get the right literal type. I need to check for such cases in the remaining builders.

The same cleanup applies to the location photo and direction panels, the profile panel, and the other files that use this pattern, so the style ends up uniform. That covers HxButton Color and Outline, HxInputText ValidationMessageMode, and tooltip Icon parameters, as well as the offcanvas ones.

A test should render the photo panel and confirm the HxOffcanvas gets Size Large, Backdrop Static and ShowCloseButton false. It should also confirm the three body buttons and Cancel Photo keep their colours (Secondary, Secondary, Primary, Secondary) and their Camera, ArrowClockwise and Crop icons. For the location upload, a test should check that MaxFileSize still binds to 20480000. Any type mismatch would show up as a parameter-setting exception on first render, so simply rendering each panel is a useful check.